This is a small cleanup in the converter code that does not change behavior. In two export paths, the grouped results are copied into a list before being looped over and written to the output file, and that copy serves no purpose. In the decimal-degrees-to-DMS formatter, the zero used to pad minutes and seconds comes from parsing the string "0" into a char at runtime, which is roundabout and hard to read. I want the code simplified so it is easier to follow. The written files and console output must stay exactly the same.

Both save routines do `foreach (var row in groupBy.ToList())` and then write one line per row to the StreamWriter and the console. Nothing in the loop adds to or removes from the source, so the list copy only costs an allocation. Enumerating `groupBy` directly gives the same rows in the same order, as long as it is a deferred LINQ query or an in-memory collection. I should still check how `groupBy` is built. If it wraps something that cannot be enumerated twice, or depends on state that changes inside the loop, dropping the copy would matter. Here it is enumerated only once, so it should be fine.

In `DDtoDMS`, `padingCharDegrees` is declared and filled through `char.TryParse("0", out ...)`. That always yields '0', and the return value is ignored. A char literal '0' passed to `PadLeft(2, '0')` says the same thing directly and removes the misspelled local. The rounding and carry logic is untouched: seconds rolling over at 60 increment minutes, and minutes at 60 increment degrees. So output such as "12.0305" keeps its form.

A test should pin down the formatter at its boundaries. It should check single-digit minutes and seconds padded with a leading zero, and values whose seconds round up to 60 and carry into minutes, and then into degrees. It would also help to compare a full export from both save paths before and after the cleanup on the same input, to confirm byte-identical files. One of those paths runs `From` through `DDtoDMS` and the other through `string.Format("{0:0.0000}")`.